The serializer class for the noblesse request and response messages fails to build against the protobuf-net version the project references. Every varint field header and every packed-int read names a wire-type member that this library version does not seem to provide. Because of this, none of the message types can be serialized or deserialized. I want the serializer to compile again with its wire output unchanged, byte for byte, so that existing clients and servers keep exchanging the same encodings. Scalar fields should still be written even when zero, and the reader should still accept both packed and unpacked int lists.

Every int32 and bool field in these message serializers goes through the same two steps. First `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` writes the field header, then `WriteInt32` or `WriteBoolean` writes the value. The read side of the packed int lists, such as `lucky_chance` in CharacterDecomposition, loops on `ProtoReader.HasSubValue(WireType.Varint, reader)` inside a `StartSubItem` and `EndSubItem` pair. The logic is fine. The failure is in one spelling: the project probably references a protobuf-net whose `WireType` enum calls this member `Variant`, so `WireType.Varint` does not resolve and the whole partial class fails to compile.

The rest of the code matches that older API shape, which is why I think the library version is the cause. It uses the static `ProtoReader.StartSubItem(reader)` and `ProtoReader.HasSubValue(..., reader)` and passes the writer as a trailing argument. That is the style I would expect from the release that spells the member `Variant`. I still want to confirm against the referenced assembly before relying on it.

I could upgrade protobuf-net so that `Varint` exists, but that pulls in a different reader and writer API and touches far more than field headers. I could also write `(WireType)0` everywhere, which compiles under either name but makes every header line harder to read. Renaming each use to `WireType.Variant` is the smallest change that matches the library I actually build against. It also keeps the code readable next to the comments that describe headers like 0x08, 0x18, 0x20 and 0x28.

The encoding does not change. Both names stand for wire type 0, so a header is still `(field << 3) | 0`. The comments stay accurate: skill_id 150 still goes out as 08 96 01, zero as 08 00, and a negative int32 as a ten-byte sign-extended varint. Booleans in field 1 still go out as 08 01 or 08 00, and each `lucky_chance` element still gets its own 0x20 header. Fields that are always written, even at zero, stay always written. The conditional paths also keep their behaviour, including extension data appended last, a null receipt omitting field 5, and a null list producing no bytes, just like an empty one. An empty packed block still adds no entries, because `HasSubValue` stops at the end of the length prefix.

Other parts of the same `noblesse_serializer` partial class use the same member in request serializers like EquipEnchantMain, in the lab and hero-skill messages, and in their packed-list readers. They need the same rename in the same pass, or the class still won't build. While I am there I should check nearby things in those files that may also not match this build, such as the using directives and the enum mappings in the command switch. Those are separate problems from the wire-type name.

Tests should pin the bytes, not just a round trip. A round trip would pass even if both sides drifted together. I would check skill_id 150 → 08 96 01, 0 → 08 00, and -1 giving ten value bytes. I would also check the five CheckUpdate fields in order from 1 to 5 with booleans as 01 and 00, and a repeated `lucky_chance` list written unpacked with a header per element. On the read side, a packed block of several ints should decode into the list, and a packed block of length zero should leave it empty.